In the SettingKeyboard label visual setup, the property map that holds the visual's transform is named `map1`. The name says nothing about what the map is for. A reader has to trace it down to the `SetTransformAndSize` call to learn that it carries the offset, offset policy, size policy and size for each label position. I want the variable to have a name that says it is the transform map, so the switch over top, bottom and default positions reads plainly. Behaviour must stay exactly the same.

The method registers the visual at `BaseIndex` and sets its `DepthIndex`. It then builds a `PropertyMap` and switches on `position`. For `PositionTop`, `PositionBottom` and the default case it chains four `Add` calls: Offset, OffsetPolicy, SizePolicy and Size. The map is finally passed to `visual.SetTransformAndSize` along with the row size. The only thing wrong is that the map is called `map1`. That looks like a placeholder, and it hides that the map is the visual transform. A following `map2` is never in use, so the numeric suffix carries no meaning either.

I will rename it to `transformMap`. That matches both the `VisualTransformPropertyType` keys it holds and the `SetTransformAndSize` method that consumes it. I considered pulling the shared OffsetPolicy/SizePolicy entries out of the switch, or building the map in a helper. That would reshape the logic, and the aim here is readability with no risk to behaviour, so I keep the structure and rename only. The existing comment about absolute pixels, the one-thirtieth left inset, and the half-height start for descriptions still holds. It needs no edit.

The edge cases are simply keeping every use consistent. The variable is declared once, used in the three case blocks, and passed once to `SetTransformAndSize`, so all five occurrences change together. I need to check that no other local or field called `transformMap` already exists in the method or class and would clash or be shadowed. This is probably fine, but it needs a look. The offset and size values themselves stay the same: `size.Width / 30.0f` with y of 10, `size.Height / 2.0f` or 20, and sizes of 500 by 100 or 500 by 80. Both policy vectors stay at 1.0, 1.0.

Nothing outside this method should need to change, because the variable is local. I still plan a quick search of the project for `map1` to see whether the same placeholder name is used in similar visual setup code elsewhere. I would leave any such code for a separate tidy-up rather than widen this change.

For testing, a rename has no behavioural surface, so the main check is that the project compiles. If there are tests around the label visual, they should confirm that each `LabelPosition` still yields the same transform. That means top at a y offset of 10, bottom at half the height with an 80-high size, and default at y 20, all with the width-over-thirty x inset. Otherwise a visual check that labels sit where they did before is enough.